Several identifiers in the SSQWinner code are misspelled or misleading. Examples are `uRl` in the update check, `DaXiaoBi.primecount`, `eventhanollCount`, and the `...man` variables that hold maximum bounds. They make the code harder to read and search. I want names that say what each value or method does, with behaviour left unchanged.

The update check reads the first child of the root in the local Updata.xml and keeps it in a local called `uRl`. It loads that remote XML document and reads the version number from its third child. The oddly cased name is only cosmetic, so I rename it to `url` at its declaration and at the `Load` call. This method has nothing else to change. The same cleanup runs across the project: `DaXiaoBi.primecount` is a copy-paste name for a big-number count and becomes `dashuCount`, and `eventhanollCount` becomes `eventhanoddCount`.

Because those two are public methods, every caller has to be updated at the same time. That includes the filter loop and the rule tests, or the build breaks. The sum and span bounds `zongheman` and `kuaduman` become `...max`, and every place that reads them still needs a look. The existing rule tests already pin down the behaviour, so they only need the new method names and no new assertions.